Closing the feedback window with Escape should log the "Later" event, close the popup and reset any typed e-mail so the next open starts fresh. With no internet, asking for the feedback window should show a connection message instead of opening it.

Today the test opens the feedback window with ShowFeedbackWindow, presses Escape and checks for the "[flurry] Feedback - Later" line and that the popup is back at scale zero. Nothing pins down what is left in the e-mail field. If a player typed an address before dismissing, that text probably stays in emailLabel and the field is unchecked. Nothing covers being offline either. Opening the window then probably shows a form that cannot be sent. I want Escape to close the popup back to scale zero and restore the "Enter your E-Mail" placeholder. With the network off, the window should stay closed and msgBox should show "Please check your internet connection."

To test this, I type "reader@mail.example" into emailLabel before pressing Escape. That way the reset is actually exercised rather than passing on an untouched field. Then I turn the net off, request the window again, and assert both the message label text and that the popup scale is still zero. The game-side handling for dismissal and the connectivity check still needs a look so the behaviour matches these assertions.